When a panel's coordinates are given in pixel units, its mesh gets no proper UVs. It silently reuses whatever the shared UV array last held, so the texture shows the wrong region. Pixel coordinates should map to the right part of the texture, just as UV-unit coordinates do.

Today only SUnit.uv fills sUV. For every other unit the mesh is handed whatever the shared array last held. So a panel described in pixels gets stale UVs from an earlier draw. The border already gets this treatment: v2Border is divided by pTex.width and pTex.height to put it in UV space. The simplest fix is to do the same for v2P0 and v2P1 when unit is SUnit.pixel, then set unit to SUnit.uv so the existing UV branch does the rest. I prefer that to adding a separate pixel branch that would repeat the sUV filling.

Pixel coordinates have a top-left origin and v counts from the bottom, so y becomes 1 − y/height. Whether the border conversion flips the same way still needs a look. The sibling class that handles SUnit.defaultUnit should get the same conversion. A test should pin down that a pixel rectangle gives the same sUV values as the equivalent UV rectangle, including the y flip.